The script that hooks the on-screen fight buttons to the first hero is hard to follow. Its locals have names like obj2, componentInChildren, componentsInChildren, message2 and message3, which say nothing about what they hold, and it uses needless base. qualifiers. Nearby scripts have the same clutter: redundant casts and throwaway temporaries. I want these cleaned up so the code states its intent and is easier to review and change safely. Runtime behaviour must stay exactly the same: the same buttons wired to the same handlers for the same triggers.

Right now Finder() waits until the hero list has at least one entry. It then instantiates prefab_FightButton and takes the CharacterController under the first hero. It sets that controller's interfaceCamera to the Camera under this object, and walks every BoxCollider in the spawned buttons. For "0. DirectionButton" it makes the first UIButtonMessage the DirectButton. It then points each OnPress and OnRelease message at the controller with Press_ScreenDirection or Release_ScreenDirection. "1. PickupButton" gets the ScreenDraw pair and "2. AttackButton" the ScreenPunch pair. The logic is fine. It is just hard to read because of what the things it works on are called.

The cause is naming. componentInChildren holds the hero's controller, obj2 holds the whole set of spawned fight buttons, componentsInChildren holds the direction button's messages, and message2 and message3 are the pickup and attack loop variables. A reader has to trace each one back to its assignment to know what it is. That makes it easy to mix up the singular and plural "componentInChildren" names in particular. I'll rename them to heroController, fightButtons, directionMessages, pickupMessage and attackMessage. The collider and message names in the first block are already clear, so they stay.

I also want to drop the base. prefixes. In Awake, base.name becomes this.name, and in Finder the camera lookup becomes a plain GetComponentInChildren<Camera>(). These resolve to the same inherited members as long as nothing in this class hides name or that method, which seems to hold. Another option the code suggests is pulling the three near-identical button blocks into one helper that takes the collider name and the two function names. That would shrink the method, but it changes the shape of the code, not just its names. I want this change to be purely cosmetic so it can be checked line against line, so a helper can come later if wanted.

Edge cases are whatever the code already does, and I'm not touching them. The loop still runs every LateUpdate until a hero appears. Only list[0] is used. Buttons are still matched by exact object name. Triggers other than press and release are still left alone. directionMessages[0] still indexes without a length check, so an empty set still throws. That is worth a separate look, but fixing it belongs in a behaviour change, not a rename.

The same tidy-up applies elsewhere. CharacterControl.Awake drops its base. on the camera lookup. MonsterSetter destroys the child CharacterController directly instead of through a temporary. DataSelector__M03 renames its componentInChildren to combo. DataPush_to_kvCluster__PS0006 loses the (Object) null-comparison casts and the (object) boxing casts around string.Format arguments. The null check then goes through the class's own equality, which for a Unity object type should be the same overloaded comparison; I should confirm cCombo's declared type to be sure. AutoDeath and StageCleaner drop the (GameObject) cast on Iter.Key, which probably means Key is already typed as GameObject there. That compiles only if so, so the build itself confirms it.

A test should fix the wiring outcome and not the internals. With one hero registered, after Finder runs the hero's controller has interfaceCamera set to this object's child camera. DirectButton is the first message under the direction button. Every OnPress and OnRelease message under each of the three buttons targets the controller's GameObject with the expected function name. The object's name equals MyName after Awake. Running the same check before and after the rename should give identical results.